The memory manager's capacity checks wrap values in explicit casts to long. These values are probably already long, so the casts only add noise and hide the real types. Nearby code elsewhere casts sizes to int before passing them to profilers, which can silently truncate large allocations. We want the cast noise cleaned up with behavior unchanged.

In the can-allocate path, the code reads free memory from PrimaryDevice.EstimateAvailableMemory(memoryPool) and casts it to long. It casts again when it subtracts Math.Max(fragmentationBytes, RESERVED_SYSTEM_MEMORY) and compares the result with size. The chunk-sizing path does the same with camFree against effectiveBytes. The estimate can be assigned straight into a long without a cast once the explicit one goes, so its return type is probably already long, and camFree probably is too. That makes these casts redundant. Removing them should not change the arithmetic or the >= comparisons. I will confirm the declared types before dropping them.

I am dropping the casts rather than changing the variables' types. This matches the related work elsewhere, where (int) casts on layout.size in layout.size * numel, and on src, are being removed so that 64-bit sizes flow through without truncation. A test should pin down the guaranteed, likely and fallback decisions near the reserved-memory threshold, including sizes above the int range.